The map path's decorations don't behave as they should. The grave by the start only shakes on an actual departure, so a player who is already past the start never sees it. The bat's laugh comes one level later than it should. The owl and the giant bug stay silent. The laugh should join the spinning decoration at the second level, the owl should hoot at the fourth level, and the bug's encounter sound should play at the fifth.

Right now the setup hooks the grave's Shake.ShakeOnce to the start node with NodeActionTrigger.Leave. That fires only when the player leaves the start in this session. The grow and ping-pong animations use ArrivingOrHavePassed, so they also apply to a player who is already beyond those levels. I'll switch the grave to LeavingOrHavePassed so it follows the same rule. The laugh, with its animator "Laugh" state, is wired to levels[2], and I'm moving it to levels[1] so it fires alongside pingPong.StartRotation.

For the owl and the bug I want one-off audio, so I'll use ArriveAt and not the HavePassed variants. Replaying hoots for levels the player cleared long ago would just be noise. A small static helper will attach a PlaySound component to the GameObject, set UseSound and the SFXType, and return it so its Play can be passed as the Action. This saves hand-wiring components in the scene. I still need to confirm that owl and bug are built earlier in this method and that levels has at least five entries. A test should check that arriving at levels[3] and levels[4] plays OWL_HOOTING and GIANT_BUG_ENCOUNTER exactly once. It should also check that starting past the start node still triggers the grave shake.